The wait dialog sometimes fails to close, or throws, when kill() is called very soon after it is constructed, because the form may not be shown yet on its background thread. Calling kill() should reliably close the dialog no matter how quickly it follows construction.

The constructor of SulWaitDiag starts a background thread running ShowForm, calls Application.DoEvents(), and then returns. kill() checks InvokeRequired and marshals the close through Invoke. If the caller finishes its work quickly and calls kill() before the form's handle exists and the form is shown on that other thread, then InvokeRequired and Invoke do not behave as expected. The close can go to the wrong thread, fail, or be lost, and the dialog stays open. This is a race between construction and the form becoming visible.

The simplest fix is a ManualResetEvent that is set from the Shown event and waited on at the start of kill(). Spinning on IsHandleCreated or adding sleeps would be fragile. Waiting for Shown guarantees the handle exists and the message loop is running, so Invoke has a thread to marshal to. One risk is a kill() call that comes when the form never shows, for example if ShowForm throws. That call would block forever, so this probably needs a look. A test should call kill() right after construction and check that the dialog closes.